Log entries written to Azure Table storage lose their severity. The table storage serializer does not handle the LogLevel enum, so the Level column never gets stored and comes back unset on read. Level should be saved and restored so stored logs can be filtered and understood.

AzureLogEntity inherits from TableEntity and exposes Level as a LogLevel enum alongside a string Message. TableEntity's reflection-based serialization handles primitive types like string and int, but it probably skips enum properties. That means Message persists and Level quietly drops out on write and stays at its default on read. Changing the property to int would ripple out to every caller, so I'd rather keep the enum on the class and override WriteEntity and ReadEntity. Each override calls the base implementation first, so Message and the system properties keep working. On write I add "Level" as an Int32 EntityProperty made from the enum cast.

On read I set Level only when the "Level" key exists and its Int32Value has a value. Rows written before this change have no such column, so they keep the default level instead of throwing. An integer that matches no defined LogLevel still casts without error, which is acceptable. A test should write an entity with a non-default level, read it back, and check the level matches. It should also check that a properties dictionary without "Level" reads cleanly.